The serial configuration code has picked up clutter that makes it harder to read and review. Arrays are allocated and then thrown away on the next line. The port-polling timer copies the previous port list by hand. Variables are declared on one line and assigned on the next. Some temporaries are used only once. There are redundant casts and stray double semicolons, some of them in the number-formatting helpers elsewhere. I want this tidied so the code says what it does more directly. Behaviour must stay exactly the same: the same Modbus bytes on the wire and the same port-menu rebuilding.

Most of the clutter is in port discovery. FindPorts sets Ports to a new string array sized from SerialPort.GetPortNames(), then sets Ports again straight from GetPortNames(), so the first allocation, and the extra call that sizes it, is wasted. The timer tick that watches for port changes is worse. It allocates LastPorts, copies TModbus.Ports into it element by element, allocates another throwaway array for TModbus.Ports, then assigns GetPortNames(), stores SequenceEqual into a bool ESit and finally tests !ESit.

In the timer I can hold a reference to the old array in LastPorts and then point TModbus.Ports at the fresh result of GetPortNames(). The copy only mattered if someone changed the old array in place. Here the field is replaced with a new array, so LastPorts still holds the previous contents and SequenceEqual compares the right data. The one case to think about is TModbus.Ports being null on the first tick. The current code already reads TModbus.Ports.Length there, so it would throw too, only at a different point. I'm not changing that assumption, but it's probably worth a look at where Ports is first set, to be sure FindPorts runs before the timer starts.

The other edits are local. Declaring TModbusMessage Message and then assigning it in FindE790Device, FindKC100YENIDevice and FindE700ACGirisDevice becomes a single declaration with its initialiser. In AddInteger the variable b is set to 0, overwritten in every loop pass and used once, so each digit can be cast and added directly. R390CR has a trailing double semicolon. In the other file, the divisor helpers have the same stray semicolons, and a default branch builds a ushort SS = 0 only to return it, which becomes return 0.

The one edit that needs care is dropping the (byte) cast in Message.Add((byte)4) in the three write routines. The lines around it already call Message.Add(16) and Message.Add(0x3) without a cast, which suggests Add takes these literals and encodes them as single bytes. Before I drop the cast, though, I have to check the overloads on TModbusMessage. If there is a separate Add(int) that writes more than one byte, a bare 4 would bind to it and silently change the frame: the byte count after the register count would be wrong and the device would reject the write. If Add only takes a byte, the constant 4 converts implicitly and nothing changes. I also need to confirm that none of these functions is called through reflection or from outside in a way that a signature would matter. None of the signatures change, so that should be fine.

I'm deliberately not merging the duplicated write routines or changing how FindPorts and the timer both rebuild the COM menu. That would be a larger change with real behavioural risk. This pass stays strictly equivalent.

A test should pin the exact bytes each write routine produces for a given CmdVal and Value. In particular the byte after the register count must still be 4 and the frame length must not change, which is the check on the Add overload question. For AddInteger, a value like 42 with Digit 4 should still give the bytes 0, 0, 4, 2. For the timer, I'd check two things. An unchanged port list must leave the menu alone. Adding or removing a port must rebuild it once, with the new item names and working Click handlers.